Energy recovery runs backwards. The field energyRecoveredPerSecond is passed directly as the interval between single-unit gains, so a larger value makes the player recover energy more slowly, not faster. The field should mean what its name says: units recovered per second. The player and test setups should keep their intended recovery rates under that meaning.

Right now EnergyUser.Awake passes energyRecoveredPerSecond as the repeat interval to InvokeRepeating. Each call recovers one unit, so 0.5 means a gain every half second, which is two units per second. That is the inverse of the name. I'm changing Awake to use one over the value as the interval, so the field reads as a real rate, and I'm correcting its doc comment to match. I prefer this to renaming the field. Every scene, prefab and setup call sets the value by the string name energyRecoveredPerSecond, so a rename would break those silently. A value of zero would now mean dividing by zero, so the field probably needs to stay positive. Whether to guard against that still needs a look.

With the new meaning, every place that sets this field has to be converted. In this example setup the player used 0.5, which gave two units per second, so to keep the same feel it becomes 2. The EnergyTests helper used 0.1, which gave ten gains per second, so it becomes 10 to keep that speed. Scene and prefab values elsewhere probably need the same inversion. A test should check that after a set amount of time the energy gained roughly matches energyRecoveredPerSecond times the elapsed seconds, capped at maxEnergy.